When a drag that no order-fig label in this control started passes over a label, the label still treats it as a reorder. It highlights a row and offers a drop, using whatever label was last dragged. Only drags that began on one of these labels should be accepted, and stale drag state should not carry over to later drags.

Right now OrderFigLabel_DragOver refuses a drop only when the label under the cursor is the same one held in orderFigLabel, the one being dragged. Nothing records whether a drag from these labels is actually in progress. OrderFigLabel_MouseUp resets only dragBoxFromMouseDown, and after DoDragDrop returns in OrderFigLabel_MouseMove only OnRowDragOver(-1) runs. A later drag from outside, for example text from another window, therefore compares against a leftover orderFigLabel and can be shown as a valid reorder target.

I plan to use indexOfItemUnderMouseToDrag as the "drag is ours" marker. I reset it to -1 on mouse up and again right after DoDragDrop returns. In DragOver I treat a negative value as a foreign drag: set the effect to None and clear the highlight, the same as a drop onto the label itself. I am reusing the existing field rather than adding a new flag. I still need to check that the mouse-down path sets this field to a non-negative value before a drag starts, and whether the drop handler should apply the same guard. A test should confirm that an external drag gets DragDropEffects.None, that after an internal drag finishes the field is back to -1, and that a normal drag between two different labels still works.